Every table adapter for the possite database, ShipmentsTableAdapter among them, repeats the same connection, select and write-back plumbing on a bare Component. This duplication makes each adapter verbose and easy to let drift. I want the shared behaviour defined once, and each adapter reduced to what is specific to its table.

ShipmentsTableAdapter currently derives straight from System.ComponentModel.Component, so it probably carries its own adapter, connection and command setup, like the other adapters. I am moving that shared plumbing into a generic base, PosTableAdapter<TTable>. The base builds the select either as "SELECT * FROM [name]" or as a stored-procedure call. It reads the connection string from PosSettings.Default.possiteConnectionString and, for text commands only, gets its delete command from a SqlCommandBuilder. It also exposes virtual Fill and Update that take the typed table. A generic base keeps Fill(ShipmentsDataTable) strongly typed, which a base class working on plain DataTable would not.

Once the adapter derives from PosTableAdapter<shipmentsDataSet.ShipmentsDataTable>, its constructor has to pass the table or procedure name and the CommandType. Any duplicated members it still has, such as a private Adapter or Fill, need removing or to become overrides, and I still need to check which ones exist. Some generated attributes on the dataset partials go away in the other files too.

The base asks the builder only for the delete command. Added or changed rows therefore probably depend on the builder generating insert and update commands automatically on Update, which I should confirm. Stored-procedure adapters get no delete command at all. A test should fill ShipmentsDataTable, change, add and delete rows, call Update, and confirm the database matches. It should also check that Fill clears the table before reloading.